When I enter only some centre plan heights in the gradient plan dialog, for example the first station and a later one, and leave the stations between them empty or clear one with 0, recalculating should fill those stations by straight-line interpolation between the entered heights. It should do this on both centre lines and then give the milling depths and quantities from the filled heights, so I don't have to type every station.

The flow starts at TB1計画高 on the main form, which opens frm勾配計画. There, each station is picked in ListView1 and a value is typed into TextBox1 and confirmed with Enter. Entering 0 clears a station. btn再計算 then confirms the centre data with the message "センターの入力データを【確定】しました。" and writes the results into fデータ's list. Stations with no height probably do not get a sensible plan height now. The wanted rule is linear interpolation by distance between the nearest entered heights before and after, rather than copying the previous value or leaving the station blank. A station cleared with 0 has to count as empty, not as a height of zero. The result has to go into both centre columns, and the milling depth and quantity columns have to be computed again from it.

The test uses five stations 20 m apart. It enters 10.050 at 0 m and 10.290 at 60 m, clears 40 m, and enters 10.150 at 80 m. It checks that 20 m becomes 10.130 in both centre columns (SubItems 149 and 150) and that 40 m becomes 10.210. With 50 mm milling, the left depths of 80, 68 and 65 over 1.5 m strips should give 0.111 + 0.099, so 0.210 and 0.213 in SubItems 159 and 160. The test also checks that the confirmation message is the only dialog that appears when btn再計算 is clicked.